In BombFX, the local flag that records whether a matching colour blink already exists is misspelled as "exiting" when it should say "existing". That makes the renew-or-add logic harder to read. Fix the name so it states what it means, with no change in behaviour.

In this part of BombFX, the code walks activeFXList and asks FXColorBlink.CheckIfIsTheSameAndRenew whether each entry is an existing dissolve or a same-element blink it can renew. If one is found, it sets a flag and breaks out of the loop. If the flag is still false after the loop, it adds a new FXColorBlink for obj.type. The flag is named exitingBlinkFoundFlag, and that name suggests a blink that is ending, not one that already exists. A reader can misread the whole condition because of it.

I'll rename it to existingBlinkFoundFlag at its declaration, its assignment and the negated check. It is a local variable, so nothing outside this method refers to it. Rewriting the loop as a LINQ Any call could also get rid of the flag, but that is a bigger change than the readability fix needs, so I'm not doing it. This goes along with similar naming cleanups elsewhere, such as krinkle and targetWater. Because behaviour is unchanged, a test should still show that a second blink of the same element renews the current one rather than adding a new one, and that a different element still adds its own blink.